ComExceptionBuilder is moving from the Daldalio.Adaxes.Adsi.Utils namespace to Daldalio.Adaxes.Adsi, so this file no longer compiles. The access-denied checks in the service-settings validation need to keep throwing the same COM-style exception under the relocated type.

The validation method throws an access-denied COM exception in two cases. The first is when serviceSettings.ObjectInfo.ClientContext is null and the settings are pipelined. The second is when a client context exists but AdmConfigurationSetAdmistratorManager.IsAdministrator rejects its AccessToken. Both throws build the exception through the partly qualified name Adsi.Utils.ComExceptionBuilder. Since the builder now lives directly in the Adsi namespace, that path no longer resolves. The fix is to shorten it to Adsi.ComExceptionBuilder and change nothing else. The arguments stay AccessDeniedErrorCode and null, and CreateException is still called, so the error reported to callers is the same.

I could add a using directive instead, as several other files in this move do. Here, though, the name is already written inline, and keeping it qualified means it cannot collide with anything else now in scope. Other call sites across the project, such as the sign-in collection's out-of-range throws, need the same update. For tests, I want to pin that both branches still raise the access-denied error code, and that an administrator with a client context passes without an exception.